Across the PianoCompanion controls, local variables and parameters have throwaway one-letter or joke names: `b` for a piano key, `c` for a fingering position, `hehe` for a generated script, `s` for an action sheet. A misleading `root` parameter actually holds an octave. These names make the drawing and staff code hard to follow. The task is to give them descriptive names without changing any behaviour.

In the piano keyboard control, the loop that detaches old key views names each button `b`. When a chord is highlighted, a counter `c` tracks which entry of the chosen fingering array goes with each pressed key. `c` is only incremented when a key's tag modulo 12 matches a chord note, so it is really an index into `fingers`. I'll rename it `fingerIndex` and the button variable `key`, which matches the `foreach (var key in this.keys)` loop further down. The bounds check `fingers.Length > c`, the `> 0` test, the white-key restriction and the root flag all stay the same, with only the identifier changing.

The same cleanup goes into the sibling controls. In the staff control, `hehe` becomes `notesJs`, `root` (which feeds `GetFormulaUsingOctave`) becomes `octave`, and the constructor parameters lose their underscores. The action sheet gets `sheet` and `note`, and the circle-of-fifths touch fields become `xTouch` and `yTouch`. Each rename except the public `ShowChord` and constructor parameters is local or private, so callers should be unaffected. Named-argument call sites for `ShowChord` still need a check, though, because renaming a parameter breaks those. There is no new logic to test. Rebuilding, then checking that a chord still shows the same fingering circles on the same white keys, is enough.